When a report-column entity's user report column or standard report column ID changes, the lazily loaded related object is swapped for a new one. The old object keeps this entity's event handlers attached, though. It then stays alive, and its load, save and delete events can still fire back into an owner that has moved on. Swapping should fully detach the replaced object.

The UserReportColumn and StandardReportColumn getters cache a related object. When the cache is null, or its ID no longer matches UserReportColumnID or StandardReportColumnID, the getter builds a fresh CUserReportColumn or CStandardReportColumn. Presumably it then subscribes m_obj..._DatabaseCommit to DatabaseLoaded and DatabaseSaved, and m_obj..._DatabaseDeleted to DatabaseDeleted; I need to confirm this against the code that follows. The previous instance never loses those subscriptions. It holds a reference back to this entity, and a later save or delete on it runs our handlers with a stale object.

I'll unsubscribe all three handlers from the old instance, inside a null check, just before the field is reassigned. The handler names must match exactly what gets subscribed, or the removal silently does nothing. Detaching in the ID setter instead would miss code that changes the ID some other way; the getter is the single place where replacement happens. The null guard covers the first access. The same pattern recurs in many entity classes, so I'm applying the identical fix across them for consistency. A test should swap the ID and then raise DatabaseSaved on the old object, and this entity's handler should not run.